When the console tool hands a solution to a grid node, the node fails to build projects that reference other projects or that depend on NuGet restore output. The grid node should build and run such solutions, e.g. a sample with a test project, and return results as a local run would.

Today the node rebases a component onto its workspace and rewrites only the grid-transferrable assembly references through mappingInfo.GetPathOnNode. ProjectReferences still carry client paths, so on the node they name projects that don't exist where the rebased components sit. The restore output the component carries also isn't a workspace member. That covers ProjectAssetsJson, NugetPropsFile and NugetTargetsFile. The build looks for these files relative to the project's directory, so on the node they are missing and the build can't resolve packages.

I'll map every project reference through GetPathOnNode, the same way the assembly references are handled. For the restore files, I'll rebase from OriginalProjFilePathOnClient's directory onto ProjFilePath's directory, so each file keeps its client-relative position under the project. Each file is optional, so I'll null-guard it. The test should point the console tool at the node with zero local threads and then check three things: the node launches the Library.Tests task, the deliberate failure comes back with exit code 2, and the failure output file appears.